The program builds every save and load path by gluing parts together with a hard-coded backslash. On Windows this works. Anywhere the separator is a forward slash, the backslash becomes part of a single file name. The system tree, the image-number file, portfolios and picture content then land as oddly named files in the working directory, not under Data/Serializable, Data/Images and Data/Portfolios.

Saving and reloading should put files in those real subfolders on any platform, so the automated tests can check what happens after a restart. Behaviour on Windows must stay the same.

SaveSystem writes three files and the loading code reads the same three. They are the tree under root.GetName(), the file named by nextImageNumberFileName, and the portfolio names file named by portFolioFilename. Each path is built as SavePath.GetSaveSerializablePath() + "\\" + name. GetSaveSerializablePath in SystemConfig builds its part the same way, and the base directory starts as Directory.GetCurrentDirectory() + "\\Data". Off Windows, none of these backslashes separate directories. A test that expects a file at Data/Serializable/System under a temp folder will therefore not find it. The save and load paths still agree with each other, so a plain round trip would hide the problem.

The fix is to use the platform's separator wherever these paths are assembled. Here I swap the "\\" literal for Path.DirectorySeparatorChar and keep the existing concatenation. That keeps each edit small and the expressions easy to compare with the SystemConfig getters. In the SystemConfig constructor, where a literal "\\Data" is appended to the current directory, Path.Combine is the natural choice. On Windows the separator is still a backslash, so the resulting strings are exactly what they were before and existing save folders stay readable.

The same pattern has to go everywhere, not only in this file. That covers GetSaveSerializablePath, GetSavePortfolioPath and GetSaveItemContentPath in SystemConfig. It covers the content-link building in the item class, both when it assigns a fresh numbered name and when it checks whether a picture already exists in the content folder. It also covers the portfolio file save and load. If one spot is missed, the writer and the reader disagree and a reload fails. Node names are probably plain words, but a name containing a separator would now split into directories, so that is worth keeping in mind.

Tests should run each case in a fresh temp working directory with the singletons reset between runs. They should check that logging in and closing the main window leaves a file at Data/Serializable/System. After adding a category, a student and an item, then saving and restarting, the item should come back as "1" in both places. A new item should be named "2", with its picture at Data/Images/2.jpg.